Several page code-behinds use local variable names that do not match what they hold. The professionals grid is fed from a variable called `recommendedMovies`, and the IVA category lookup uses the misspelled `IdCategoryIVAPofessional`. Misleading names like these make the code harder to read and review. They should describe their contents, and the pages must behave exactly as they do now.

In this page, the code that loads the professionals grid calls `GetContent<List<ProfessionalViewModel>>` on the response and stores the result in `recommendedMovies`. It then binds that variable to `gvProfessinals`. The name is a leftover that says nothing about professionals, so I'll call it `profesionales`, matching the Spanish naming already used nearby. In the IVA category handler, `IdCategoryIVAPofessional` is missing an "r". I'll correct it to `IdCategoryIVAProfessional` in all three places it appears: the `Convert.ToInt32` declaration, the `SerializeObject` call and the `AddParameter("id", ...)` call. The string key `"id"` sent to the API stays the same, so the request is unchanged.

These are purely local renames. No public member, control ID or API route changes, and the compiler will catch any reference I miss. I'm not touching `gvProfessinals` or `ddlCondicionIVAProfesional`. Those are control names that probably also appear in markup, and renaming them would reach beyond this file. The same cleanup is going into other pages, such as the contacts list, the client image upload and the rubric handlers. There is no new behaviour to test, so a build plus a quick check that the grid and the IVA lookup still load is enough.